The WebSurfer browser controller no longer builds against the reworked window-spawning and address-bar APIs. It still uses argument names those APIs have dropped, and it imports namespaces it no longer needs. The browser should compile again and behave as before. IsValidWebsite and HasVisitedWebsite should resolve a URL without changing the address bar the player sees. File > New Browser should still open a fresh OS-driven browser window.

Two parts of the controller break against the new APIs. IsValidWebsite and HasVisitedWebsite both call toolbarAddressBar.SetWebsiteAddressText with a named flagNotifications:true, only to get the resolved URL back and look it up in websiteToAddressDict. FileNewBrowserAction builds a WindowRecipe with software: DESoftwareType.Browser. The spawner code now reads recipe.SoftwareType, and other callers pass dependantSoftware and closeWindowCallback, so the recipe constructor's parameters were renamed. My call has to use softwareType. On the address bar side, the flag I need is skipSetAddressBarText. These two methods are lookups and should not overwrite what the player has typed or is viewing. I keep the call and only change the argument, instead of adding a separate resolve-only method. The addToHistory logic that excludes "webSurfer://history" stays as it is.

I also drop the Multimedia, Script.Dialog and Script.TabNavigator imports. I still need to confirm that nothing else in the file depends on them. Every other caller of SetWebsiteAddressText and of the WindowRecipe constructor needs the same renames, which probably touches several more files. A test should pin down three things. Calling IsValidWebsite or HasVisitedWebsite leaves the address bar text unchanged. Both still return the same result for known and unknown addresses. FileNewBrowserAction yields a Browser window.